When the About dialog is opened from the main window, "Install update" only launches the separate updater executable. It bypasses the main window's own software-update flow, so the app never gets a chance to handle the update itself. From the main window, Install update should close About and run the in-app update.

Right now the "Install update" button in AboutDialog builds the path to updater/SalesAssistant.Updater.exe under AppContext.BaseDirectory. If the file is missing it shows an error, and otherwise it starts the file with shell execute. That happens the same way whatever the owner is. MainWindow now opens About through AboutClick, calling AboutDialog.Create(this). In that case the main window should own the update, through its BeginSoftwareUpdate, so the update runs in the app's normal flow and not in a detached process.

I'll check whether owner is a MainWindow. If it is, I close the About window first, so the modal dialog doesn't sit over the update, then call main.BeginSoftwareUpdate() and return. When the owner is anything else, the current external-updater path stays as it is, including its missing-file and launch-failure messages. This needs BeginSoftwareUpdate to be accessible from AboutDialog, and I still need to confirm that in MainWindow. A check should confirm that About opened from MainWindow hands off to the main window's update and does not start the external tool.